In the Round321Fight widget, the array holding the "3, 2, 1" countdown digit objects is named `time`. The name reads like a duration or timer and sits right beside `curTime`, which makes the countdown logic confusing. The field should be renamed to say what it actually holds, with no change in behaviour.

The widget fills a three-element GameObject array from `gpNumber` by finding the children named "gameplay_1" through "gameplay_3". During the countdown, while `curTime < 3`, it enables `time[2 - curTime]` and plays `R.Sound.Number(3 - curTime)`. The array holds the digit sprites, not a time value. Calling it `time` next to `curTime` makes the indexing hard to follow, because it looks as if two time quantities are being mixed. I'll rename the field to `numbers`, which matches its `gpNumber` parent and the "Number" sound.

This is a rename only. The lookup format string, the `2 - curTime` index and the sound call stay exactly as they are, so the mapping from `curTime` to digit doesn't move. The field is non-public and only these few spots touch it, but I'll still search the project for any other reference. The same clean-up pass renames vague locals in sibling widgets. A behaviour test isn't really needed. The file should compile, and the countdown should still show 3, 2, 1 in order with matching sounds.